Reading coils returns the coil states in the wrong order within each byte: the first coil requested comes back as whatever sits in the byte's top bit, so every read is scrambled. A read that fails with an error code is also reported as a bad-length reply, hiding the real error. Coils should come back in request order, and failures should surface as they are.

The unpacking loop over answer_data starts its mask at 0B10000000 and shifts it right, so bit 7 of the first byte becomes the first coil. Modbus packs coils from the least significant bit up: the first coil is bit 0 of the first byte. That is the whole cause of the scrambling. Reversing the list afterwards would not fix it, because the order is wrong inside each byte, not across the whole answer. The clean fix is to start the mask at 0B00000001 and shift it left. The existing stop on n == coils_number still works, and it now skips the padding bits, which sit in the high end of the last byte. I'll update the comment to match.

Separately, the coil-read wrapper checks value.Count against Math.Ceiling(coilsCount / 8.0) even when res is nonzero. In that case value is probably empty or partial, so WrongResponseException replaces the real error. I'll only check the length when res == 0.

Tests should pin a single byte 0x01 reading as first coil true, a 10-coil read over 2 bytes with padding ignored, and an error result passing through. The journal test should now expect exactly 65 records instead of a range.